When the master server receives a Check DriverStore synchronisation command aimed at all servers, the servers are not actually enumerated. The rest of the check then works on an empty or missing server list. "All servers" should mean every slave the master knows about, so the check covers each one.

The handler logs whether the request targets "all" servers or a specific list. It then goes on with the `servers` collection as given. When `allServers` is true, the caller probably sends no list, or an empty one. Everything after the log line that iterates or looks up `servers` then has nothing to work with, so an "all" request checks nothing.

The simplest fix is to turn `allServers` into a concrete list once, right after logging. I can build it from `this.GetSlaves()`, projecting each slave's `Id` into a list. That way the later code doesn't need to special-case the flag. It goes before the mailbox-mode branch, so both paths see the same resolved list. The log message still reports "all", which is correct.

I should check that `GetSlaves()` returns an empty sequence rather than null when there are no slaves. A test should confirm that an all-servers request produces checks for every registered slave, and that an explicit list is left untouched.